The hosted-service polling test leans on whatever is already in the database. Its partner server row points at customer 1, which may not exist or may carry other settings, and no server is marked as this installation's own. So whether the polling job treats the partner as due, and how quickly it polls again after another running instance has held that partner, depends on leftover data rather than on the test. The test should set up every row it needs, so the polling path runs the same way on any database, and it should remove those server rows afterwards.

Today the test opens a loopback listener, inserts one row into FederationServers with a fresh uid, a random "partner-" name, the listener's endpoint, LinkedCustomerId fixed at 1, PollSeconds 1, IsSelf false and state Active, then runs the job and deletes that row by id in the finally block. Nothing guarantees that customer 1 exists or how it is configured, and the table has no self row unless some other test or seed left one. The polling job probably looks up the self server and the linked customer before deciding when to poll. If so, the outcome of this test turns on shared data that the test never sets.

I would rather have the test create what it depends on than rely on a seeded customer or a particular self row. I insert a customer of its own into Customers with a title, company, status 1 and a generated uid, and keep the returned id. Then I insert two FederationServers rows through one parameterised statement. Both take that customer id, PollSeconds 1 and state Active. One is marked IsSelf true with a local endpoint, and the other is the partner pointing at the listener. With the self card also polling every second, the instance that ends up with the key should poll again straight away when another running instance held the partner, instead of waiting on some unrelated interval. Generating the uids with gen_random_uuid() in SQL removes the separate uid parameter.

Cleanup has to cover both server rows, so I keep selfId next to serverId and delete where the id is in either value. The test should show that, with only its own customer, self row and partner in play, the job reaches the partner endpoint within the test's wait. That result must not change depending on what else is in the database.